Several methods used by the settings pages have meaningless, hash-like names. This affects showing a dialog, showing a warning, info or error message, asking a yes/no question, and reading or setting a check box or hooking its change event. The toolbar settings page is full of these calls, so reading its add, rename, delete, shortcut and show-in-menu/toolbar logic means looking up each call. The same calls appear on other pages. I want these methods to have names that say what they do, with no change in behaviour.

The toolbar page drives everything through a handful of helpers with opaque names. To add a toolbar, it builds an `OptionRow`, shows it through an unclear method, and checks `IsChecked()`. If the name is empty or already in the `NameKey` list, it reports through a second unclear method on `AppStartup.GetErrorLogger()`. Deleting asks a third unclear method with `rcn()`/`rcl()` and removes the entry only when that returns true. The shortcut code reports through two more, and judging by the surrounding `catch` one of them is the error path. The two check boxes use three more: one registers `OnShowInMenuChanged`/`OnShowInToolbarChanged`, one pushes the selected toolbar's flags back into the boxes, and one reads the state into `ShowInMenu`/`ShowInToolbar`.

None of these names says what the method does. The only clue is the call site, which works here because the page is small, but these helpers are shared. The workflow editor and the crash reporter call the same ones. So naming them once at their declarations and updating every caller fixes all those places together. The readable names are: `ShowWindow` for the dialog, `ShowWarning`, `ShowInfo`, `ShowError` and `AskYesNo` on the logger, and `AddCheckedChangedHandler`, `SetBoxChecked` and `IsBoxChecked` on the check box. On the G-code page the multiline box and option selector get `SetBoxHeight`, `GetBoxText` and `GetSelectedOption`.

I could add well-named wrappers or extension methods that forward to the old ones, which would touch fewer files. I'd rather not. Both names would then live side by side, new code could pick either, and the unclear ones would never go away. A straight rename keeps the surface the same size and lets the compiler find every caller I miss. Comments at each call site would be worse still, since they drift and still leave the declaration unexplained.

The main trap is inheritance. `CrashReporter` overrides the dialog-show method and calls its base. So the virtual declaration and every override have to be renamed together, or the `override` stops compiling. I need to search the whole project for other overrides and interface implementations of each renamed member. I should also check for anything that looks these members up by string, such as reflection or serialized handler names, because the compiler won't catch those. Some opaque names stay on purpose, for example on the workflow page's name label and steps tree. I'll leave those for a later pass rather than widen this one.

Behaviour must not change at all. The arguments, the order of checks, the early `return`s and the `catch` block that also writes to `Console` all stay exactly as they are. Only the member names change. The `EncodedStringTable.LookupString` calls and localized strings are left untouched.

Since nothing observable should change, the first check is that the whole solution builds. After that, tests should pin down the toolbar flows. Toggling either check box updates the selected toolbar's flag. Changing the combo selection resyncs both boxes from that toolbar. A cancelled or empty add-name dialog leaves the list unchanged, and an empty name also raises a warning. A duplicate `NameKey` is refused with a warning. Delete removes the entry only after a yes answer. An unassigned shortcut still produces the info message. The same kind of check is worth running on the workflow page's load-at-startup box and on the G-code page's text fields.